When an application talks to more than one space, the executor and broadcast executor helpers hand back whatever was built for the first proxy of that type. Calls made through what should be a second space's executor silently go to the first space. Two executor interfaces that share a short type name from different namespaces can also collide and return the wrong type. Each space proxy should get its own cached executor, and distinct interface types should never share an entry. This matters because multi-space setups currently route work to the wrong place without any error.

Right now GetExecutor<T> builds its cache key from typeof(T).Name, with the timeout ticks appended when a non-default timeout is given. It stores the result in sm_ExecutorCache, a dictionary keyed by string. The proxy argument only matters inside the factory, so it is used the first time and ignored after that. GetBroadcastExecutor<T> has the same flaw because sm_BroadcastExecutorCache is keyed by Type alone. The existing comments even state it: the first proxy wins for the process lifetime. On top of that, Name drops the namespace, so Foo.IService and Bar.IService would share one slot, and the cast to T would then fail.

I plan to key both dictionaries on a pair: the type string plus the proxy, and the Type plus the proxy. Tuple<,> gives structural equality, so the proxy takes part through its own equality, which is probably reference equality. I prefer this to nesting a per-proxy dictionary or a ConditionalWeakTable, because ClearCaches keeps working the same way and the GetOrAdd pattern stays the same. For the type part I'll use AssemblyQualifiedName, which ends the namespace collision. The timeout-ticks suffix stays as it is. One cost is that each cache entry now holds a strong reference to its proxy until ClearCaches runs. The factory lambdas still close over proxy, which is correct now that the key includes it. I also need to update the comments.

ClearCaches should still empty both dictionaries; I'll confirm it only calls Clear. Tests should check that two distinct proxies with the same T get different executors. The same proxy should get the same instance back. Two interfaces with the same simple name in different namespaces should each resolve to their own type, and differing timeouts should still produce separate entries.